When a user picks a file with the file picker in this job resource dialog, the record-list name text box stays as it was. The user then has to type a name by hand, even though it is almost always the file's own name. The box should fill in by itself with the chosen file's name, minus its extension, as soon as a file is selected. This saves retyping and avoids names that don't match the file.

The view model exposes a FileSelection picker and a JobRecListNameProp bound to the name text box, but nothing links them. Choosing a file changes only the picker's own properties. I plan to listen to the picker's PropertyChanged and act only when the property name is "SelectedFileName". When SelectedFilePath is non-null and the name is not empty, I cut the name at its last dot, so "patch.v2.tif" becomes "patch.v2". I keep the name whole when LastIndexOf returns -1 (no dot) or 0 (a leading-dot name like ".tif"), so the box never ends up empty. JobRecListNameProp's setter writes straight to the model without raising a notification, so I raise OnPropertyChanged("JobRecListNameProp") myself. I prefer that over changing the setter, because other callers of the setter probably rely on it staying quiet. Reacting only to SelectedFileName keeps other picker changes from overwriting a name the user typed.

The handler still needs to be subscribed to FileSelection's PropertyChanged wherever the picker is created, and I need to check that wiring. While I'm in the file, I'll drop the unused Outbound and IO usings. A test should set SelectedFileName on the picker and check the name and the notification for a plain name, a multi-dot name, a dotless name, and a leading-dot name. It should also check that an empty name leaves JobRecListNameProp unchanged.